Several names in the production dialog and its helpers mislead readers. A method called isCompoundValid reads like a yes/no check, but it returns the list of ingredients that are short in storage. A helper called returnToPool suggests object pooling, yet it simply destroys the finished-item object. A local named temp hides what it holds. This matters because these misleading names make the guide-step and production logic harder to follow and easier to misuse. The names should say what the code actually does, and behaviour should stay unchanged.

In ProduceDialog, the drop handler calls isCompoundValid() and treats the result as a list. Production starts when that list is empty, or unconditionally during Guide.GUIDE_STEP_206_MILK_MILL_DRAG. The private wrapper forwards to Info.isCompoundValid(id). That in turn calls ItemCompoundInfo.isCompoundValid(), whose doc comment says it returns the ingredients short in storage, with the count missing for each. So the "is" prefix misdescribes a method that returns items. Someone reading `errorItems.Count==0` has to dig to learn what a "valid" list means. I'll rename the chain to getMissingItems at all three levels: the dialog's private method, Info's static method and ItemCompoundInfo's instance method. The name then matches the doc comment.

The pooling name is the same kind of problem. returnToPool just calls Destroy(item.gameObject), so nothing is pooled. Renaming it to destroyItem states the real lifetime, and its one caller after the RemoveAt and WriteJson follows. Keeping the old name and adding a real pool would change behaviour, which is out of scope. In the loop that adds finished-item slots, temp becomes itemObj. It is still added to lsTrItemFinished, and the onFinishedPress click handler is still wired with the GUIDE_STEP_209 tag.

These are pure renames, so the edge cases are about completeness. Every caller of Info.isCompoundValid and ItemCompoundInfo.isCompoundValid needs updating. Other panels or missions probably call them too, and that still needs a search. Callers found by reflection or string lookups would not show up as compile errors, so I should check for those. A test should pin down that getMissingItems returns an empty list when stock covers the recipe and the correct shortfall counts otherwise. It should also check that finishing an item still removes its transform and saves the house.